The month-end balance form (the one that handles `frmJieCun_Load`) fetches every piece of text through a helper with an unreadable name. This covers its title, date formats, date-range pieces, control names, captions and icon key. Nobody reading the form can tell which string a call yields without chasing that helper. I want this form to look its strings up through the same readable, numbered text table the other forms are moving to. The values must stay exactly the same, so the caption, date formats, balance date ranges and icon do not change.

Right now every literal in this form goes through `kjZpuN1fKW2tkfIX3H.R9HIlodut8NnStouL7.wosoiLAXly(int)`. That includes the title suffix in `frmJieCun_Load` and the `CustomFormat` of `dateTimePicker1`. It includes the two format ids, 880 and 35686, that `btnOk_Click` passes to `ToString`, and the 45860, 45888 and 45978 pieces it concatenates into `t_fromDate` and `t_toDate`. It also covers every `Name` and `Text` in the designer section and the resource key for the form's `Icon`. The class and method names are unclear, and the integer argument gives no hint of the value, so reviewing the balance logic means guessing what a date string will look like.

The other forms already share these numeric ids. The group box, label, picker and button names (40866, 41158, 45666, 41184, 41754, 41732) appear in the start-date form, and 40866 in the dictionary batch form too. A table keyed by the same ids, `EncodedText.TextTable`, now carries the readable values with a note on where each is first used. So the fix for this file is to call `EncodedText.TextTable.Get` with the unchanged ids.

I keep the ids instead of inlining literals here. It is a mechanical one-for-one swap, so the chance of mistyping a format string or a control name is small. Shared ids keep a single source for strings that many forms reuse. Inlining could come later, one file at a time, once the table is trusted.

The risk sits in the values. The table must hold every id this form uses: 880, 35686, 45776, 45748, 45860, 45888, 45978, 46058, 46082, 46096, 41254, 41224 and 41266, plus the shared names. A missing key in a dictionary throws at runtime, not at build time. The calls in `frmJieCun_Load` and `btnOk_Click` sit inside the `try` blocks shown, but the designer code does not, so a gap there would stop the form from opening. Exact text also matters beyond display. `int.Parse` runs on the output of the 35686 format, so that format must yield digits only. The from/to strings feed `TDailyManage.GetDailySumData`, so their suffixes must match what that query expects. The `Icon` key must match the resource entry, and 880 has to stay the month format the picker shows.

Beyond this file, the same replacement has to happen in the other forms and managers that still call the old helper. The table's own notes say `com.PelraVo.Common.StringTable.Get` reads from it as well. Whether the old helper can be dropped afterwards still needs a look across the whole project for remaining callers.

A test should check that `TextTable.Get` returns a value for every id this form uses and fails loudly for an unknown one. It should confirm that 880 gives "yyyy-MM" and that the 35686 format applied to a date parses as an integer year-month. For a sample month `i`, it should check that the `t_fromDate` and `t_toDate` built inside the `NextMonth` loop are the same strings as before. Finally, the form should construct with its icon and captions in place.